The crew button's Setup runs from the UXML traits before Bind. It writes the label text and adds the icon class directly to the child elements, and those elements may not be resolved yet at that point. The label and icon should still appear correctly once the cell is bound.

Setup stores _iconClass, then assigns a new LocalizedString to both _text and _label.text in one step, then calls _icon.AddToClassList. Its doc comment says it runs from UXML traits before Bind. If _label and _icon are only queried during binding, they are probably null when Setup runs. Touching them then would throw or be lost. I want Setup to keep only the data: _iconClass and _text. The localized text must still be stored, because the label is restored from it when the user has no crew.

The element work should be deferred with PostBind, so _label.text = _text and the icon class are applied once the cell is bound. This is better than moving the assignments into Bind, because Setup is the one place that knows the trait values, and the callback keeps the two pieces together. I also need to update the doc comment. A test should build the cell from UXML with traits and check that the label shows the localized key and the icon carries the class after binding.